Two day-level sale document calculations give wrong material figures. When material usage is rebuilt for one shop and one sale date, each order line's sale mode is ignored. A line rung up in a non-default sale mode therefore does not pick up the components defined for that mode, and the day total differs from what a single-transaction calculation produces. Separately, when a material appears in both front and history sale documents of the same type, the summary does not report one combined line with summed amount and net price. Both problems make stock and cost reports untrustworthy.

The one-day, one-shop helper, CreateTransactionDetailForCalculateStockForOneDayOneShopForSaleDocument, fills SelectOrderDetailTemp without a SaleMode column. Its own summary comment says so: "SaleMode is not copied here." Both of its inserts have this gap, the plain one and the printer-zone one. Material lookups against ProductComponent are keyed by SaleMode, so a line sold in mode 2 is probably matched against the default mode, or not matched at all. I will copy od.SaleMode in both inserts and drop the caveat from the comment. I am taking it from the order detail rather than the transaction because the mode belongs to each line.

The summary query in ManageSaleDocument builds cmpFieldsCase6 from SaleDocDetailFront. When history documents exist, it appends a SaleDocDetailHistory select with a plain UNION. That causes two faults. UNION removes duplicate rows, so a front row and a history row with the same material, unit, amount and price collapse into one, and half the quantity is lost. Where the values differ, the same material shows up as two rows instead of one total. Switching to UNION ALL alone would fix the first fault but not the second. I will wrap both branches in a derived table and group again by MaterialID, UnitID and UnitName, summing UseAmount and NetPrice. The trailing Order by MaterialID then applies to the outer select.

For tests, I want a bill with docType 8 and saleMode 2, plus components defined only for mode 2. I will check that MaterialUseInSale1 records the expected 5 for material 102, first through the recreate-for-one-day path and then through the not-calculate-stock path, so both entry points are held to the same answer. For the summary, I will add a front detail for material 103 to documents that probably already hold a matching history row. The summary line must then show the doubled quantity, the summed net price and the derived unit price on a single line.